GetKeyBoardDiagnostics, which builds the list of applicable keyboard diagnostics, is harder to read than it should be. It wraps everything in a try/catch that only rethrows. It has an extra, unnecessary block inside the loop. Its indentation is inconsistent, with the break statements and the second case body misaligned. I'd like the method cleaned up so its structure is obvious at a glance. Callers must see no change in behaviour: the same entries, in the same order, and the same exceptions.

Today the method wraps its whole body in a try whose catch (Exception) does nothing but rethrow. Inside, the foreach over ApplicableKeyboardTests holds a redundant brace block around the switch on test.Value. The two cases, KeyboardTest and KeyboardLayoutTest, each add a DIAGNOSTIC_INFO and break. The first uses GetTestName(), "D1001", "Keyboard_D1001" and GetTestKey(). The second uses the literal "Keyboard Layout Test", "D1002", "Keyboard_Layout_D1002" and "idiag.keyboard.test.layout". Both pass the value looked up from ApplicableKeyboardTests by key, and true. The indentation of the breaks and the second case drifts, so it is easy to misread which statements belong to which case.

The catch-and-rethrow adds nothing. A bare throw keeps the stack trace, so removing the try/catch changes neither what propagates nor where it appears to come from. That includes the KeyNotFoundException the indexer would throw if a key were missing. I am choosing to drop the wrapper rather than keep it with, say, logging, because nothing in the method suggests a handling policy, and adding one would be a behaviour change beyond a cleanup. The extra braces go too. I'll move the return out to sit after the loop, declare the list first, and re-indent both cases uniformly.

Everything observable stays the same. It is the same loop order, the same switch values, and the same constructor arguments in the same positions. Values that match neither case are still silently skipped, and the same list instance is returned. Nothing else needs to change. A test should pin down that, for a dictionary containing both tests, the method returns two entries with the expected IDs and names in dictionary order. It should also check that an unmatched value yields no entry.